The wave control in the voicepack editor does not show wave markers. A wave file's markers exist, but nothing on the waveform says where they fall. Users have to edit markers without seeing them, and they get no feedback when a marker is added, removed, moved or selected.

Each marker should appear on the waveform as a vertical line at its sample position, drawn in the marker's own colour, and in white while the marker is selected. The display should stay current whenever the marker collection or any marker in it changes.

Right now the control listens to the hooked WaveFile through WeakPropertyChangedEventManager and redraws the scale and selection when its properties change. The WaveMarkers collection gets no listener, so nothing on screen ever reflects markers. The redraw path that positions scale lines and labels has no marker step. The selection already maps sample positions to pixels through scaleToSamples.ScaleX, and I want markers to use the same mapping so they line up with the selection.

I'll keep the drawn marker lines in their own list, separate from scaleUIElements, and remove and rebuild them on every redraw. Markers change independently of the scale, so I don't want a marker edit to tear down the scale labels. Rebuilding all of them is simpler than updating one line, and there are probably few markers per file. Each line runs from the top to sizer.ActualHeight with the marker's MarkerBrush. I'm assuming that brush already returns white for a selected marker, which I still need to confirm in the marker model. If WaveFile is null, the method clears the old lines and draws nothing. I'll call it at the end of the scale redraw so that zooming and resizing move the markers too.

For change notifications, I'll subscribe to the WaveMarkers collection for both CollectionChanged (add and remove) and PropertyChanged. I'll set RelayMemberPropertyChanged on it so that a member's move or selection change is raised by the collection itself. That spares me hooking every marker one by one and then hooking and unhooking them as the collection changes. When the hooked WaveFile is swapped, both listeners have to come off the old collection. In ReceiveWeakEvent, I'll add a branch for a sender equal to the current WaveFile.WaveMarkers that just redraws the markers. A collection-changed event arrives through that same method, so the one branch handles both kinds.

A test should check three things: one line per marker after load, its X equal to Position times ScaleX, and a redraw after add, remove, a position change or a selection toggle. It should also check that swapping the WaveFile leaves no stale lines and no listeners on the old collection.